For ads with the Store purchase source, the code decides whether to open MarketStoreUrl by checking whether the ad's Link is set, not the store URL itself. An ad with a Link but no store URL tries to open an empty store address and never falls back to the web URL. The store URL should be used only when it is present, with MarketWebUrl and then Link tried otherwise.

In the PurchaseSource.Store branch I read Ad.MarketStoreUrl into store, but the guard tests Ad.Link for emptiness. So any ad with a Link enters the store path even when store is null or empty, and the first thing it does is call store.ToLower(). On a null store that throws; on an empty one it probably ends up launching a bogus URI. Meanwhile an ad with a valid store URL but no Link skips straight to MarketWebUrl. The comment beside the check repeats the same mistake, as does the one before the Link fallback, which claims Link and MarketWebUrl are both empty when the real precondition should be MarketStoreUrl and MarketWebUrl.

The fix is to test store in the condition and to correct both comments. The http/non-http handling inside the store branch stays as it is. Tests should cover four cases: store set with no Link, which should launch the store; store empty with a web URL, which should launch the web URL; both empty, which should fall back to Link; and a null store with a Link set, which should not throw.